The communication layer carries redundant casts that hide intent and clutter reviews. Examples are `(object)this is Centrale_C4PlusFX`, `(byte)4` on literal arguments to `Communiquer`, `(int)` on values that are already ints, and `(Array)` on array arguments. We want these removed across the centrale classes, with protocol behaviour left exactly as it is.

In the counter re-read path, the type checks go through `(object)this is Centrale_C1P2FXGénérique` and similar. The detour through object adds nothing, because `this is X` already tests the runtime type. The card-test call passes `(byte)4` as the length to `Communiquer`. A constant int literal that fits in a byte converts implicitly to a byte parameter, so the cast is noise. The same pattern shows up elsewhere as `(byte)0x01` opcodes, `(int)taille`, `(Array)` around arrays passed to `Array.Copy`, and a byte cast on the result of `byte.Parse`.

I drop only the casts that are truly redundant. Casts on non-constant expressions stay, such as `(byte)trameFuture.Length`, `(byte)tailleTrame` and `(byte)(nombre * 8)`, because they are real narrowings. For `i+=taille`, I still need to confirm that `taille` is an int so the compound assignment means the same thing. Before dropping a cast, I also need to check each `Communiquer` overload, because removing it could pick a different overload. A build plus the existing exchange tests should show the same frames for card test, counter read and event collection.